The hedged-quoter system tests no longer build. The order-side enum from briribex.api.orderman now uses Buy and Sell, but these tests still say Side.BUY and Side.SELL. They also still import briribex.test.qa, a namespace they no longer need. The same stale references run through the other algo system tests (iceberg, arrival AI, hedged vola). The suite needs to compile again against the current API, and each test must keep exactly the buy/sell legs it has today.

Both tests in this file pick the quoter leg side and the aggressor leg side with Side.BUY and Side.SELL. test_hedged_quoter_ai_sell declares its quoter side with an explicit Side type and the other test uses var, but both use the old uppercase members. The file also has a using for briribex.test.qa. The side enum is now spelled with Pascal-case members, Buy and Sell, so those references probably fail to compile. The qa using is most likely dead. I drop it, since a leftover import of a namespace that may be gone would break the build on its own. The other test files get the same rename, and their stray usings go too: CommonUtilities, spark_core, Boost.Collections and the Log alias.

I keep this a pure rename. I don't add a compatibility alias or a mapping layer, and I don't touch test logic, sizes, ranges, delays or timeouts. The side pairs must stay exactly as they are: the buy quoter hedges with a sell aggressor, and the sell quoter hedges with a buy. The comments about ticks and fill categories stay as written. Before removing the qa using I still need to check that getLastFilledPrice and prepare_algo_definition don't resolve through that namespace. If they do, the file won't build. There's no new behaviour to test. The check is that the suite compiles, and that each hedged-quoter test still sends its orders on the same sides as before.